Several account screens still call the server on the UI thread, so the whole interface freezes while a request is pending. The affected actions are registering, recovering a password, saving the name and changing the password. Offline login is also too permissive: it accepts any password for the saved user. Registering under an entidad that has no centros crashes instead of letting the server explain what is wrong. I want these screens to hide their button and show they are waiting while the server works. Offline login should check the saved password, and an entidad without centros should produce the server's error toast.

The UI tests in this file drive the app through `Run` and assert on the screen text it returns. They expect that text to already contain the toast and the next activity. `Login_SinConexion` types an arbitrary password and expects to land on `SugerenciasActivity`. Registro, Olvido and Usuario all assume the click handler has finished its server round trip before `Run` returns. That is true only because the handlers block the UI thread, which is exactly the behaviour I want to remove.

On the app side, `RegistroActivity` will start `Ingresar` on a new `Thread`, and `UsuarioActivity` will do the same for the Guardar and Cambiar clicks. The recovery screen probably needs the same treatment, and that still needs a look. Once this happens, the screen `Run` returns can no longer contain the outcome, so these tests must poll with `Esperar` for each toast and activity instead.

Polling alone would not prove the work left the UI thread; a blocking handler would still pass. I plan a base helper, `ConElServidorOcupado`. It takes `Servidor.Cerrojo` so the fake server cannot answer, then runs the click on a task that must return within 5000 ms. While still holding the lock, it waits for a "waiting" marker, such as `btn_Registrar Button "Registrar" hidden`. Releasing the lock lets the answer through, and the test then waits for the toast and the next activity.

I considered only checking that a progress bar appears. But a button hidden on the UI thread just before a blocking call would never be rendered, so the timeout is the part that actually pins the requirement down. In Olvido, after the "Ningún usuario tiene ese email" error, I wait for the Recuperar button to be visible again before typing the real email. Otherwise the second click could hit a hidden button. The duplicate-username case in Registro now asserts that the toast comes while still on `RegistroActivity`, and that the visible button is not disabled.

For offline login, the user row needs the password stored locally. Another file shows the `Usuario` table gaining a `Pass` column and the schema version moving to 5. The offline path must compare against it. The test first tries "cualquiera" and expects "Nombre de Usuario o Contraseña incorrectos". It then types "clave" and expects `SugerenciasActivity`, so both halves of the check are covered.

For the entidad without centros, `Centros[ddl_Centro.SelectedItemPosition]` indexes into an empty list; I'll make it fall back to an empty `Centro` via `ElementAtOrDefault`. The request then goes to the server, which rejects it with "El sector no pertenece al centro elegido". To test this I add an entidad with `IdEntidad = 3` to the fake server under `Servidor.Cerrojo`. I select position 2 in `ddl_Entidad` and submit. I remove the entidad again with `RemoveAt(2)` right after the commands so later tests see the original data. The test then asserts that the toast appears while still on `RegistroActivity`. Referencing the server's `Entidad` type needs an extern alias, because the test project sees two types with the same name. Change-password mismatch also moves to `Esperar`, since that check now runs inside the threaded handler.